In the alarm-setting branch of the PCSDB communication handler, the local string that collects the alarms to set is misspelled and uses a capitalised name that breaks local-variable naming conventions. This makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name without altering behaviour.

In this case branch, a local string named AlramsToSet starts empty. If there is exactly one parameter, it takes that parameter as-is. Otherwise each parameter is appended with a US (\u001F) separator, and one RS (\u001E) closes the record. The string then goes to ResolveAlarmsToUpload together with CurrentAlarm, and afterwards to AlarmDB.SetAlarms along with the resulting list. The name is misspelled ("Alrams") and PascalCase, while the nearby locals such as alarmsToUpload are camelCase. Renaming it to alarmsToSet fixes both problems.

This is purely a rename, so every use inside the block has to change together: the declaration, the single-parameter assignment, the loop concatenation, the closing RS append, and the two calls. The variable is local, so nothing outside this method refers to it. CurrentAlarm has the same casing issue, but I'm leaving it alone to keep the scope narrow. No test needs to change. Existing tests of the joined alarm string and of what gets passed to SetAlarms should still pass unchanged.